Several local names in the Register code no longer match what they hold. In CopyMedia, the variable holding the user's Music folder path is called pictureFolder. The dialog-hosting code names its new Online control popupPlayer. A close-button handler in a related control also has a misspelled name. Readers are misled, so the names should say what they refer to, with no change in behaviour.

CopyMedia takes the path from Environment.SpecialFolder.MyMusic and files from the Music subdirectory of the current directory. The local that holds that path is still called pictureFolder, probably left over from copying a pictures routine. I'll rename it musicFolder and update the destination concatenation that uses it. Further down, the code builds an Online view, sets it as messageDialogView.Content and sizes the window from its Height and Width plus 20. The local is called popupPlayer, which suggests a different control, so I'll call it online. Both are method-local, so nothing outside these methods is affected. The file-exists check and the dialog properties stay as they are.

In the companion control, MetataDataClose_Click becomes ButtonClose_Click, along with its doc comment. The XAML Click wiring probably still uses the old name and needs a look, or the build will fail. No new tests are needed beyond confirming the project compiles and the dialog still opens and closes.